In the headless scene-playing tests, clicks get through to buttons that a real player cannot reach. A base button can still be clicked while a talk, the status screen or the boot black overlay sits on top of it. A locked story row still takes clicks. The tutorial list still answers while a page is open over it. The harness should refuse such clicks the way the game does, so that tests catch input leaking through overlays.

The harness resolves "click X" by name, and it probably only checks that the object is active. In the scene builder the story row's Lock is a plain Obj and has no Backdrop, so nothing marks it as blocking the row's Button. The tutorial page objects are built under TutoInfo, which is created before the Tuto buttons exist, and TutoInfo is not a Backdrop either. The builder side makes Lock a Backdrop and creates TutoInfo after the list buttons, as a Backdrop, so it sits over them. The page buttons now index `all[n]`, because the pages are created later. The harness should then answer "no button: <name>" for anything under a backdrop, and that needs a look in the Play/click code. I prefer marking real covers in the scene to special-casing names in tests, because it mirrors Unity raycast blocking.

In this test file I pin the blocked cases. StageSelectButton is refused while the Story1 talk is up. StoryRow(Clone)/Button 3 is refused under Story2's lock. Tuto3 is refused while the Tuto2 page is open, and TutoBack then frees it. Other files add matching checks: StageSelectButton under the status screen and StartButton under the boot overlay. Overlays that fade out now block clicks until they are fully gone, so I lengthen the wait after the last NextButton to 1.5. I also add a "wait 1" after StoryClose before BackTitleButton, so the closing panel no longer covers it.